Across the generated Ebx type classes, the EbxFieldMetaAttribute annotations pass their third argument as an explicit casted null. Depending on the file, that is written as (Type)null, (System.Type)null or (global::System.Type)null. The same meaning is spelled three ways. I want every field attribute to pass a plain null instead, so the classes read the same way and are easier to diff and maintain.

Right now each property in these classes, such as DeclickValues, UpdateCount, Endpoint and OutputFormat here, carries an EbxFieldMetaAttribute whose third argument is a casted null. Across files the cast is spelled (Type)null, (System.Type)null or (global::System.Type)null. It adds nothing as long as the compiler can pick the constructor from a bare null. It only makes the annotations noisy and inconsistent. I'll drop the cast and keep every other argument exactly as it is: the flags value, the offset (with or without the u suffix), the bool and the trailing number.

The risk is overload ambiguity. If EbxFieldMetaAttribute has another constructor with a different reference type in the third slot, a bare null would stop compiling or bind to the other one. I need to check the attribute's constructors before sweeping every file, and the sweep covers files in both the FrostySdk.Ebx and Sdk.Ebx namespaces. If the whole project builds cleanly, that confirms there is no ambiguity. A reflection check that the third argument of these attributes is still null would confirm the runtime metadata is unchanged.